In the store notification history service, the callback that processes the API reply is named as if it handled the request, and its parameter is called "request" too. The exception variable is also capitalized. This misleads readers. Rename these so they describe what they actually are, without changing any behavior.

GetStoreNotificationHistory passes two callbacks to apiService.ExecuteGet. ConfigureRequest sets up the RestRequest, which is accurate. The second callback is named HandleRequest, yet it receives the reply object, casts it to RestResponse, checks StatusCode against HttpStatusCode.OK and deserializes the content into NotificationHistoryByUserModel items. Its name and its parameter name "request" suggest it deals with the outgoing request, which is confusing next to ConfigureRequest. The catch block also names its exception "Ex", which breaks the usual lowercase local naming convention.

I'll rename the method to HandleResponse and the parameter to response, and update the one call site in GetStoreNotificationHistory. I'll also change the exception variable to ex in both the catch and the Console.WriteLine. Both methods are private by default, so nothing outside the class should reference HandleRequest, though a quick search is still worth it. There is no logic change, so the existing behavior, including setting Model.Status to false on an exception, stays intact. Compiling is enough to confirm the rename, and no new test is needed.